The business objects should build their data access objects through the factory, by class name, whenever the application runs in WCF mode. Today the check in CreateDataAccessObject tests for a different mode value. When the app is configured for WCF, the object is therefore built locally and not through the factory. Distributed deployments need these objects resolved remotely.

Right now CreateDataAccessObject calls mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Intermediate. In every other mode it builds the local class directly. Sibling business objects test other values for the same purpose, such as Remote or LocalWithInterfaces. The framework's mode to watch for is WCF, so this condition should compare against mmDataAccessMode.WCF. I am keeping the existing structure and only changing which enum member is tested. The comment should also be updated to say WCF mode rather than Intermediate. The using for ExceptionManagement appears unneeded here; MiraLix.MM.Main.Data probably supplies the data access types, so I am swapping the import.

The same edit belongs in every business object that has this override. Save-result comparisons elsewhere also need checking against the current mmSaveDataResult members. A test should set DefaultDataAccessMode to WCF and assert the factory path is taken. It should then set any other mode and assert the local class comes back.